Several error log messages start with the wrong method name, apparently left over from copying handlers. The import and hidden-save handlers log as "loadToolStripMenuItem_Click" and "saveToolStripMenuItem_Click". Each log entry should name the method it actually comes from, so failures can be traced correctly.

In this file, two catch blocks log with a prefix that names a different method. The import handler's catch logs "loadToolStripMenuItem_Click: Error loading config file", though the message box it then shows uses the import translation keys. The hidden-save handler's catch logs "saveToolStripMenuItem_Click: Error saving config file". Anyone reading the log is sent to the wrong handler. That matters most where a real load or save handler also exists and its own failures would look the same. The likely cause is copy-paste of catch blocks.

I am keeping the plain string prefixes and changing only the text, so each prefix reads importToolStripMenuItem_Click or hiddenFileSaveToolStripMenuItem_Click. I could use nameof or a caller-name attribute to rule out this drift for good. But every other log call uses literal prefixes, and I'd rather stay consistent than refactor here. The rest of the message, the exception argument and the CustomMessageBox calls stay as they are. The same kind of mislabeled prefix appears in other files, for example the lock/unlock helpers and the REST and JSON synchronize methods, so I am correcting those together. There is no behaviour to test beyond a check that each message starts with the name of its enclosing method.